The clan info popup reads poorly. Its locals have names like `num`, `item`, `item2`, `item3` and `item4`, which say nothing about what they hold. One is the clan's maximum member count. The others are the title and description strings for the "join condition unsatisfied" and "target clan full" popups. Anyone tracing how the member count is shown, or which string goes where in a rejection popup, has to reread each table lookup. Give these values descriptive names so the intent is clear at a glance. Behaviour, string keys and popup flow must not change at all.

When refreshing, this popup fetches `GetClanMemberMaxCount()` from the `GameCustomTable` into a local called `num` and passes it with `clanInfo.MemberCount` to `_memberCount.DoRefresh`. In the join path there are two early-exit checks. The first runs when `LeaderScore` is below `clanInfo.JoinCondition`, and the second when `MemberCount` is at or above the max count. Each check loads a title and a description from the `StringTable`, calls `UIPopupUtil.ShowCommonPopup`, and returns. The problem is naming only. The locals are numbered generic names, `item` through `item4`, which hide which string is the title and which is the description.

I'll rename `num` to `maxMemberCount`. In both rejection branches I'll rename the pair to `title` and `desc`. Each pair lives in its own `if` block, so reusing the same two names in both blocks is legal in C# and reads the same way in each. I considered pulling the repeated lookup-and-show pattern into a helper, or caching the max count once and reusing it in the full-clan check. Both would touch control flow or evaluation order for no real gain in this small step, so I'll keep the expressions exactly as they are. The full-clan check still calls `GetClanMemberMaxCount()` inline.

The edge cases are about keeping meaning. The comparisons (`<` for the score check, `>=` for the capacity check) stay exactly as written. The string keys `Popup_ClanjoinUnsatisfied_Title`/`_Desc` and `Popup_TargetClanMemberFull_Title`/`_Desc` must not change. The argument order to `ShowCommonPopup` must stay title first, then description. Renaming is where a swap could sneak in, so I'll check each call carefully. The `MasterMembmerName` spelling belongs to the clan info type, so I'll leave it alone here.

The same cleanup fits `UIClanCreatePopup`, where `num` becomes `cost`, the mark item loop and lookup get a readable `markItem`, and the temp array goes inline into the `foreach`. It also fits `UIRentableGearItem`, where `bool flag` temporaries fold into their `if` conditions. None of these change behaviour. A test would only need to confirm unchanged outcomes. With a low leader score, the unsatisfied popup shows its title and description in that order. With a full clan, the full popup shows. Otherwise no popup appears, and the member count label shows the current and max counts as before.